The custom border handling in our control's non-client size calculation assumes that lParam always points to a full NCCALCSIZE_PARAMS structure. Windows sends WM_NCCALCSIZE with wParam set to zero too, and then lParam holds only a single RECT. In that case we read and write past that rectangle, which can corrupt memory or give wrong client bounds. The handler needs to treat both forms correctly so that borders still draw and layout stays right.

Today the else branch always marshals m.LParam as NCCALCSIZE_PARAMS. It deflates rgrc1 by the single or 3D border width from SystemInformation, writes the whole structure back, and returns WVR_VALIDRECTS | WVR_VREDRAW. When wParam is zero, lParam points to a single RECT that stands for the proposed window rectangle. Marshalling the larger structure then reads memory that doesn't belong to it. Writing it back with StructureToPtr overwrites memory beyond that RECT. The WVR_ return flags also only have meaning when wParam is non-zero. For the zero case the result should be zero.

I'll decide based on wParam. When it is non-zero I keep the current path unchanged. When it is zero I read only a RECT into param.rgrc1 and apply the same deflation logic, so the border math stays in one place. I write just that RECT back, set m.Result to zero and return early. I could have split this into two separate handlers, but reusing rgrc1 on a default-constructed param keeps the deflation code shared. Because rgrc2 and rgrc3 are never touched on that path, their empty values don't matter. A test should send WM_NCCALCSIZE both with wParam zero and with it non-zero, for each border style. It should check that the returned rectangle is deflated by the expected border width, that the result is zero in the single-RECT case, and that memory past the RECT is left alone.